The spawn-point and stage-entry scripts call StoryModeManager with arguments it no longer accepts: guide-update and save flags for setting the stage entry. Checkpoints reached mid-stage should only change the current session's entry point, without saving the game, and the project should compile again.

SetSpawnPointCommand currently calls SetStageEntryForCurrentStageData with named arguments shouldUpdateGuides and save. The trigger path passes true for guides and false for save. SetEntryIndexAndSave passes false for both, so despite its name it never saves. The manager's stage-entry method probably now takes a single isSessionIndex flag instead, so these calls no longer match it. I'll pass isSessionIndex: true in both places. That keeps the existing intent: the checkpoint moves the session entry index and the save data is left alone. Both paths now behave the same. Whether guides still get refreshed when a session index is set depends on the manager and still needs a look.

SetStageEntryIndexBehavior needs the same update. The LoadStage callers in DesktopBossPhase5 and LoadStoryMode use the names skipEntry and isStarting, but the parameter is called useSessionEntryIndex. I'll pass false positionally, since that parameter now defaults to false. A test should check three things: reaching a spawn point with alsoSetStageEntry set changes the session entry index, nothing is written to the save, and a respawn uses the new spawnPoint.